The line-drawing routine in this form's painting code creates an Arial font and a black solid brush that none of its drawing calls ever use. It still pays for creating and disposing them on every call. That unused clutter should be gone, and the routine should draw exactly the same.

The routine declares two Point variables, punto1 and punto2, and builds the endpoints from fixed coordinates such as (145, 15). It draws the lines and then a border rectangle at 10, 15, 435, 305 using lapiz. A comment already says that the font fuente and the brush brocha are not used by any drawing call. Both are still created and then disposed at the end, next to lapiz and grafico. These GDI objects do nothing but get allocated and released each time the method runs.

The simplest fix is to delete the two declarations and their matching Dispose calls together. Leaving either one behind would break the build or leave an object that is never released. lapiz and grafico stay as they are, because they are really used. I should search the method for any other reference to fuente or brocha, though the comment suggests there are none. Nothing visible changes, so a test only needs to confirm the form still paints the same lines and rectangle.